The storage permission check in the Android helper keeps its two results in variables called `flag` and `flag2`. The names say nothing about which permission each holds, so the method is harder to read and review than it should be. Give them meaningful names without changing how permissions are checked or requested.

`RequestStoragePermission` first checks `Permissions.StorageWrite` and asks for it if it is not granted. It does the same for `Permissions.StorageRead`. It returns false as soon as either request comes back as anything other than `PermissionStatus.Granted`. The first status sits in `flag` and the second in `flag2`. Both names suggest a boolean, but each holds a `PermissionStatus`, and neither says which permission it belongs to. I rename them `writeStatus` and `readStatus` to match the permission each tracks. The order, the early returns and the comparisons stay exactly as they are.

This is purely a rename of local variables, so no callers are affected. It fits the wider cleanup of opaque names, where the `FreshAwaitCommand` lambdas' `(a, b)` parameters become `(obj, tcs)`. I keep it to renaming and do not merge the two checks into a helper, so the change stays trivially reviewable. A test would only need to confirm that the method still returns false when either permission is denied, which the rename cannot alter.